The doc comments on ITableLogic and ITelrozoTableReferencer say these interfaces are "declared nowhere". That is no longer accurate, because the interfaces are declared here. The comments need correcting so readers aren't misled about where these types live. Everything else the comments state should stay as it is.

The summary on ITableLogic says it is "declared nowhere, no member is called". The summary on ITelrozoTableReferencer says "declared nowhere, and no shape data of the tree implements it". Both sit directly on interface declarations in this namespace, so "declared nowhere" contradicts the code it documents. The phrase probably dates from before these declarations were added so the templates 120 to 125 could compile. I only want to drop that clause and keep the remaining facts: that no member is called, that no shape data implements ITelrozoTableReferencer, and that the templates stop at their cast.

I'm not rewording the comments more broadly. The other claims still need checking against the rest of the project, and I'd rather not assert anything new. Since only the comments change, nothing behaves differently and there is nothing for a test to pin down. I should search the other files for the same "declared nowhere" wording and fix it consistently.